The map control's draw layer code uses bare numbers as list indexes: 1 for atlas floor tiles, 15 for shields, 16 for weapons and attack sprites, 17 for spell icons and untagged presentators, and 18 for health bars. The array is also hard-sized to 20. Nothing ties these numbers to the map layer enumeration, so adding or reordering a layer can silently send presentators to the wrong list or overflow the array. The lists should be addressed by layer name and sized from the enumeration. Draw order and behaviour must stay exactly the same.

The control keeps one `List<MapobjectPresentator>` per draw layer in `DrawLayers`, and it indexes that array directly with a layer id cast to int. Ordinary map objects already go through `(int)mapObject.Layer`. Everything else uses literal numbers. Atlas floor tiles use 1, shield presentators 15, weapon and weapon-attack presentators 16, spell icons and presentators without a `MapObject` tag 17, and health bars 18. The constructor allocates a fixed 20 lists. These numbers show up in the constructor, in the removal path, in `SetDrawOrderAs` for both front and back insertion, and in the add path that assigns `DrawLayerRef`.

The underlying problem is that the same indexing scheme is split in two. Half of it follows the enumeration and half follows numbers someone has to remember. The comment in the constructor exists only to decode those numbers. The code already assumes `MapLayerId` values double as array indexes, so the literals are really layer ids without names. If the enumeration gains a member or its values shift, the literal indexes keep pointing at the old slots, and the array size of 20 may no longer cover every `(int)mapObject.Layer`.

I want every index expressed as `(int)MapLayerId.X`, using `FloorAtlas`, `Shields`, `Weapons`, `Effects` and `Healthbars`, and the array sized with `(int)MapLayerId.Count`. This matches how the normal case already indexes by `mapObject.Layer`, and it keeps a single source of truth. I considered private int constants in the control. That would name the numbers but still leave them separate from the enumeration the rest of the indexing depends on. A dictionary keyed by layer would change lookup and allocation behaviour on a hot drawing path, which is more than this cleanup needs. Only this file changes, so I'm relying on these members already existing in `MapLayerId`. Before I start I still need to confirm their numeric values are 1, 15, 16, 17 and 18. I also need to confirm that `Count` comes after every layer an object can carry, so the array is at least as large as before. Otherwise draw order shifts or an index goes out of range.

The constructor comment gets rewritten to say there is one list per layer id. It keeps only the facts the names don't express: the Weapons list also holds attack sprites, and Effects also holds spell icons and untagged presentators. The inline comment in the add path that mentions "list 1" stays as it is.

The edits have to be mechanical and complete across Remove, SetDrawOrderAs and the add path. The add path also assigns `DrawLayerRef`, and Remove checks `Array.IndexOf(DrawLayers, presentator.DrawLayerRef)` to decide whether to touch the lists. A single index left out of sync between adding and removing would leave stale presentators drawn on screen. Where a list is chosen, whether the attachment list itself or a `DrawLayerRef`, I replace the literal with the enum member that has the same value. No list selection changes beyond the renaming. The floor-with-atlas branch keeps its `mapObject.Layer == MapLayerId.Floor && mapObject.AtlasImage != null` test and just points at `FloorAtlas`.

A test should pin the mapping and the behaviour. It should check that `DrawLayers.Length` equals `(int)MapLayerId.Count`. It should check that the named members used here keep the values 1, 15, 16, 17 and 18, or at least that each one is below `Count`. It should add a character with shield, weapon, spell icon and health bar presentators, plus an atlas floor tile and an untagged presentator, and assert which list each one lands in. It should then move one to the front and the back with `SetDrawOrderAs`, and remove it, and assert that every list comes back empty.